The currency exchange rate list and similar code use inline conditional expressions that an older Visual Basic compiler the project still needs to build with probably does not accept. The code should compile there while showing exactly the same values as today.

When filling the list view, each row's effective-date column is built with the inline If(...) operator. If EffectiveDate is on or before CalnoRixConstant.MinDate, the column shows a single space. Otherwise it shows EffectiveDate.ToString(). That operator, like the object initializers used elsewhere in the project, probably only exists in newer compilers. So I am rewriting these spots as plain statements. I set a local string to the formatted date and replace it with a space inside an ordinary If block.

IIf might look like a shorter swap. It evaluates both branches, though, and in sibling code such as CDate on a DBNull value that would throw. Using explicit blocks everywhere keeps the code consistent. Formatting the date first, even when the result gets replaced, is harmless for a Date value. A test should check that a date equal to MinDate, and one earlier than it, both show " ", and that a later date shows its normal ToString text. The other columns and the Tag value should stay as they are now.